A car approaching an intersection segment that has no cars on it should react to a car standing on the segment just past the intersection. Today that car is not picked up as the leader, so the approaching car keeps its speed and may drive into the standing car. The car beyond should be taken as the leader so the approaching car brakes, and a test should guard this.

In the leader search, when the next segment (myNext) is empty, the code walks myNext.NextList. For each segment ls there that has cars, it calls GetMyAndRelevantNearbyVehicles_Ordered on myNext rather than on ls. myNext is empty, so the last vehicle found is probably null or a car that is not on ls, and the car actually standing beyond is never added to preds. The fix is to query ls itself. A second problem follows from that. A car taken from ls may come back with no Wrt, and the minimum-distance loop reads p.Wrt.DistOnSpecifiedSeg directly. So I fall back to the vehicle's own DistOnControllingLs when Wrt is null. This keeps the nearest-candidate selection working without inventing a projection.

The test builds the TIntersection sample and relinks roads if that is required. It takes the first lane segment of a crossing pair as the empty intersection segment, with its predecessor and successor. It checks that all three queues are empty and sets the phase to Green so the signal is not the reason for braking. A car stands 5 units into the segment beyond. A second car moves at speed 10, 2 units before the end of the road segment, with MyNext set to the intersection segment. After one traffic update, its acceleration must be negative.